Rounded tooltip outlines with a corner radius of 1 (the Office2007 and BalloonTip styles) look square: the arc is too small to round any pixel, so the corner pixel is still drawn and inside the region. The corner pixel should be cut off, as rounding implies.

GetRoundedRectPath returns a plain rectangle when d is zero or less. Otherwise it builds corner arcs, and d is probably the arc diameter derived from radius. At radius 1 that arc spans only a couple of pixels. Once it is rasterised it rounds nothing, so the top edge still runs into the corner pixel, and any region built from the path still contains that pixel.

Rather than tweak the arc maths, I'll special-case small diameters. When d is at most 2, I'll emit an octagon polygon whose diagonals cut c = d/2 pixels off each corner, and return early. The larger-radius arc path stays as it is. If d can ever be 1, c becomes 0 and the polygon is just the rectangle, which is acceptable. I'll update the summary comment to describe this. The tooltip test should check that the square styles draw the top-edge colour at pixel (0, topRow). It should also check that the rounded styles leave that pixel undrawn and that GetToolTipRegion excludes it.